When a medication record (Medikačný záznam) is invalidated, the invalidation time ("Čas zneplatnenia") is written as a date-only value, but the parser reads this field back as a timestamp (TS). The time of day is lost, and the round-trip does not match. The entry should carry the full date and time, in the form the parser expects.

CreateZneplatnenieEntry builds the optional invalidation CONTENT. It adds the reason through EhSimpleTextElement and the time through EhDateElement. The method's own summary says the time goes out through EhDateElement while the parser reads it back as TS. That mismatch is the bug: a date element most likely serializes only the date part of CasZneplatnenia, so the time of invalidation is dropped or typed wrong.

The helpers already have an element for timestamps, EhTimeStampElement, so I'll switch to that instead of reformatting the value by hand. Its constructor takes one more boolean after the value, and I pass false. I still need to check what that flag means in EhTimeStampElement, probably whether to include seconds or timezone, and confirm false matches what other TS fields in this helper use. The path ID, the required=false flag and the null handling stay the same. I'll also rewrite the summary so it says the value now goes through EhTimeStampElement. A test should build an invalidation with a non-midnight time, serialize it, parse it back, and assert that the time of day survives.